The add-time item and the win screen's time are unreliable. Eating an add-time item is credited only when that item later disappears from the scene, so other ways it can disappear may also be counted as eaten. The add-time booster chosen before a level appears at a fixed spot beside the hole instead of dropping in near it as it does after a loss. The win popup shows the time left on the clock, not how long the player took. Each eaten item should add its 30 seconds once, and the win popup should show the time played.

Today GameController credits add-time items indirectly. Each time OnResume runs, it scans every ItemController whose type is "AddTime" and stores it in m_addTimeItems. Every Update drops the destroyed entries, counts the stored items that are no longer active, and calls AddTime with that count times m_timeAdd. The assumption is that an item going back to the pool means it was eaten. The comment in OnResume says the item calls OnResume as it is eaten, which is why the scan sits there. Revive goes through the same AddTime helper.

This is fragile. Anything that deactivates a pooled add-time item gets treated as eaten, including a level reset or a pool cleanup. An item spawned after the last OnResume is not in the set until OnResume runs again. The credit also arrives a frame late, only after the item is gone. I'd rather the credit happen at the moment of eating, through one entry point. Revive already means "add m_timeAdd and play on". So I'll fold AddTime into Revive and drop the set, the scan and the polling. That needs a check elsewhere: the add-time item's eat path has to call Revive, and probably stop calling OnResume, which no longer adds anything. Otherwise eating it would give no time at all. Revive keeps the existing behaviour: if the clock is at zero it adds the time and calls OnResume. OnResume clears isPausing, sees m_time above zero, and restarts counting. If the clock is still running, it only adds the seconds and refreshes the UI.

For the win popup, TimeText reads m_time, the remaining time, so a fast win shows a large number. I'll make TimeText a static function of a given number of seconds. I'll also keep m_timeUsed, the running total of time played. In Update, I'll limit the elapsed slice to what is left on the clock, with Mathf.Min against m_time. Then m_time lands exactly on zero, with no separate check afterwards, and m_timeUsed never counts time past zero. Time added by Revive lets m_timeUsed keep growing beyond m_timeLevel, which is right for "time played". The start of the level and every UI refresh pass m_time explicitly. The win popup gets m_timeUsed.

The add-time booster spawn at the start of a level now uses holeController position plus (1.5, 0, 0). I'll place it the way PopupLose places it instead: one unit along x, five units up, and a random z within one unit of the hole's z. That way it drops in near the hole. Random.Range with floats includes both ends, so z stays within that band either way.

Edge cases. Pausing stops counting, so m_timeUsed must not grow while paused. The guard on isPlaying, isPausing and isCountingTime covers that, and m_dateTimeStart is still reset each frame. Reviving while time is left must not reset m_timeUsed. Two items eaten back to back must give 60 seconds, not 30. The m_isEnd early return in Update stays, so nothing accrues after the end.

Tests should cover several things. Eating one add-time item raises the clock by exactly 30 seconds, once. Pausing and resuming adds nothing. Eating an item after the clock hits zero resumes play with 30 seconds. The add-time booster appears above the hole, not at the fixed side offset. The win popup shows elapsed play time, which should be small on a quick win rather than close to the level's 120 seconds.